Two login problems need fixing. First, a user whose password renewal time is 0 is treated as having an expired password and is refused at login. A setting of 0 should mean the password never expires. Second, under Mono the application can fail while repainting the tab control. This happens on a successful login when the login page is dropped, and when the Login menu item removes the working pages. Both flows should run cleanly on Mono, as they already do elsewhere.

The login path reads the user's password-change timestamp when the user is not flagged for a forced change. It compares the hours since then, from DateDiff with DateInterval.Hour, against UserPasswordExpiryColumn times 24. When the expiry value is 0, any elapsed time beyond zero hours exceeds the limit, so the user is sent to the "Expired password error" branch. The fix is to test the expiry value with Val before the comparison and require it to be greater than 0, joined with AndAlso. The DateDiff comparison is then never reached for a zero or blank setting. A null change date is still filtered out by the IsDBNull check around it. The related DateInterval.Day check used elsewhere needs the same guard, and I apply it there too. The idea also matches how a 0 auto-backup setting should behave.

The Mono failure seems to come from removing a TabPage that currently contains the focused control, most likely the username or password entry on LoginPage. Mono's TabControl then trips while painting. I could reorder the removals or suspend layout, but the simplest fix is to call Tab1.Focus() just before the removals. With the focus on the tab control, the page being removed no longer owns it. I do this after login succeeds and at the start of LoginToolStripMenuItem_Click. Other places that strip pages, such as the auto-logout and change-settings flows, need the same call, and each gets a short comment explaining why.

Tests should cover three cases. With expiry 0 and an old change date, login should succeed. With a positive expiry that has been exceeded, the password should still be rejected. On Mono, logging in and then choosing Login from the menu should remove and re-add the pages without an exception.